The flow area for a section with gutters on both sides is too large. Each side's gutter area is computed using the full total spread, so the water width is counted twice. The total spread should be split between the left and right gutters so the combined area reflects the actual water width.

Today CalculateFlowArea builds a temporary ConventionalGutterSection and calls its area routine twice. The left call and the right call both receive the full `spread`, with only the gutter width and cross slope differing. So each side is treated as if water extends the whole spread from its curb, and the total roughly doubles. The fix is to give each side its own share of the spread, with the two shares adding back to the total.

When the spread is less than the combined gutter widths, I split it in proportion to leftGutterWidth over the sum of both widths. Once the spread reaches or passes that sum, each side gets its full gutter width plus half of the remaining road width. At exactly the sum both branches give the full left gutter width, so the split is continuous. The right share is whatever the left share leaves over. A test should confirm that equal gutters give a symmetric split and a smaller area than before, and should check behaviour near the threshold. If both gutter widths are zero, the first branch is not taken unless the spread is negative, which still needs a look.